Each ride's ticket-teller checks a different "waiting for riders" state: Ready, CanStart or Empty. The states are inconsistent across rides and hard to keep straight. All rides should share one small state model, so every teller admits the player and shows the wait time the same way.

Right now the steam carousel teller compares _RideDampfkarussell.equipments_State against Equipments_State.Ready in two places. One is on player trigger entry, before it calls OnTriggerEnter_Teller. The other is in Update, where it decides whether to put "Wait Time: " plus show_time on the label. The pirate boat teller also uses Ready, the frisbee teller uses CanStart, and the octopus teller uses Empty, all for the same meaning. That sprawl is why I'm collapsing the enum down to Idle and Playing in its own file.

Once Ready no longer exists, this file will not compile, so both comparisons have to move to Idle. I could keep an alias for each old name, but that would keep the ambiguity I want to remove. The ride scripts that assign these states probably need the same rename, and I still need to check them. A test should confirm that the teller triggers and shows the wait time only while the ride is Idle, and not while it is Playing.